Command classes announce state changes to listeners using several different flag names for the same idea: Visibility, VisibleState, VISIBLE_STATE and others. These probably no longer match the command-changed flag set, so the code does not build. Listeners should get one agreed flag per kind of change, and leftover Builder and interop imports should go.

In this command, the method that sets Visible and Enabled then raises OnCommandChanged with CoeCommandChangedFlags.Visibility. Other command classes pass VisibleState, VISIBLE_STATE, VisibleInContextMenu, EnabledState, ValueList, IconChanged or cdmStructure. Those spellings probably do not match the members CoeCommandChangedFlags has now. I will use Visible here, because the other command classes are moving to Visible, Enabled, Values and Image. I am not adding aliases to the enum, since that would keep two names for one meaning. I am keeping the existing event calls and only changing the flag they pass, so each event still fires at the same points as before.

The same pass removes imports that are probably unused: the lower-case common.configuration namespace (common.Configuration stays), core.models.application, the Com.Bi.Pioneer Builder namespace and bali.interop. I still need to check that nothing in this file needs them. Across the other files, each old name has to be mapped with care. For example, cdmStructure becomes Values and IconChanged becomes Image, and the overridden OnCommandChanged that compares against Enabled must agree with what its callers raise. A test should check that after this update, a subscribed listener receives exactly one event whose ChangedProperty is CoeCommandChangedFlags.Visible, and that it fires after Visible and Enabled already hold their new values.